Searching the IKEA Japan site breaks when the keywords contain characters such as '&', '#', '%' or '+', and Japanese text is sent raw. The query should reach the site exactly as the user typed it, so that searches with symbols or Japanese words return the right products.

Right now Search only replaces spaces with '+' and appends the rest of the keywords straight after "query=" in urlQuery. A '&' starts a new parameter, a '#' cuts the query off as a fragment, a literal '+' is read back as a space, and a '%' may be taken as the start of an escape. Non-ASCII text such as Japanese goes out unescaped, and how it gets encoded then depends on the request layer. I want to replace the hand-written Replace call with System.Web.HttpUtility.UrlEncode. It still turns spaces into '+', so plain searches keep working, but it also escapes the reserved characters and encodes non-ASCII text as UTF-8. That matches the "UTF-8" that hd.Get is already given.

Chaining more Replace calls would miss cases. The project probably needs a reference to System.Web for this, and that still needs checking. I also need to update the two comments that say characters are passed unescaped. A test should check that a keyword such as "a&b #c+d%" and a Japanese word each produce the expected encoded query string, and that a plain two-word search still produces "word1+word2".